Wireless-node devices attached to a 6401 host do not show status on the monitoring screen. When the host reports per-node data, or when the host drops offline, only temperature/humidity recorders (WSJ) are updated. Wireless nodes stay stale and never show as offline. They should be updated and marked offline in the same way, so that operators see accurate status for them.

The 6401 status handler loops over `obj6401.ClistList`. For each `MyControl` it checks that `DevType` is `WSJ` and that `ParentID` and `Address` match the list entry. Only then does it read the `Flag` offline bit (0x80) and update the control. The routine that takes a whole parent `p` offline works the same way: it sets `IsOnline` to false and `DevStatus` to the localized "离线" only for WSJ controls with that `ParentID`. A control of type `DeviceType.无线节点` matches neither check, so it is skipped.

Wireless nodes probably report through the same ClistList entries as the recorders. So the simplest fix is to widen both type checks to accept `无线节点` as well as `WSJ`. I keep the `ParentID`/`Address` matching exactly as it is. I don't want a separate branch for wireless nodes, because that would duplicate the whole update body.

I still need to check whether the rest of the per-node update reads fields that make sense for a wireless node. A test should cover three things: a wireless node with a matching parent and address goes offline when bit 0x80 is set; it also goes offline when its parent host drops; and controls with other device types stay untouched.